On the onboarding personalisation screen, the style label does not reliably name the style the avatar is wearing. After a style change it should read the chosen style, for example "Female" or "Leggings" in the sport environment, so users can tell what they picked.

The existing personalisation tests step through styles with ChangeStyle 1. They check only the avatar and the environment. One confirms that AvatarController.Instance.currentAvatar becomes "ClothedFemaleAvatarV1(Clone)". The other, after ChangeEnvironment sport, confirms that AvatarBottoms_Leggings is active. Nothing reads the text the user sees, the TextMeshProUGUI at "Main Camera/styleText". So the label can drift from the avatar unnoticed. It might show a raw tag, a stale value, or the wrong entry. The cause probably lies in the code that fills styleText when the style or environment changes, and that code still needs a look.

I am pinning the label in the two places the tests already reach. These are the female avatar style ("Female") and the sport-environment bottoms style ("Leggings"). The environment case matters because the same index should label a different style there. Each check goes right after the existing avatar assertion, so label and avatar are checked against the same state. I compare the exact strings rather than a looser check, because the label has to name the style, not just be non-empty.